The campaign editor test builds a CampaignEditorForm directly through reflection and never goes through the plugin's menu entry. If clicking "Campaign Editor" in the toolset menu stopped opening the editor, the test would still pass. I want the test to first click the campaign editor plugin's menu item the way a user would, and confirm that the campaign editor form is what appears. The existing direct-construction checks should then run as they do now.

At the moment the VFX editor test is the only place that clicks a plugin menu item. It does this by reflecting into TD.SandBar.MenuButtonItem, finding the non-public OnActivate method and invoking it with EventArgs.Empty. The campaign editor test skips that step. It creates a new module if needed, looks up "CampaignEditorPlugin" and then instantiates CampaignEditorPlugin.CampaignEditorForm with Activator. The real entry point is therefore never checked. I'll move the reflection call into a small static helper next to Plugin() and have the VFX test use it, so the two tests don't end up with copies of the same reflection trick.

The campaign plugin probably shows its form modally, because the test already has a WhenModal helper that the edit can use. So I'll wrap the activation in WhenModal. The callback records the form's type name, closes the form so the test doesn't hang, and then the test asserts it equals "CampaignEditorForm". I'll also append any private string fields of the form to the recorded name. That way, if some other form pops up, for example an error dialog, the failure message carries its text and not just a bare type name. On a correct run those fields will probably be null, and string.Concat turns nulls into empty strings, so the equality still holds. After the activation check, the existing directly constructed editor and its checks stay as they are.